The command-line host can only play the Login scene. Once the scripts load PeiDeng or DIY by name, nothing is registered for them, so the main flow stops after sign-in. The commands are too thin for those scenes. `type` only fills input fields, so sliders can't be set. `click` only handles a Toggle (and can only switch it on) or a Button. Nothing can drag a light, and nothing can feed the camera a picture. `show` doesn't report light positions, slider values, opened links or shares. I want the whole Login → PeiDeng → DIY flow playable and checkable from the console, with `drag PATH X Y` and `camera FILE` commands.

Today Main registers a single scene, Login, built through Build from Resources Scenes/Login, and loads it. Anything that later calls SceneManager.LoadScene("PeiDeng") or "DIY" has no builder behind it. The test host works around this with its own registration: it instantiates the Resources prefab directly and renames the root. The tests therefore run a scene structure the player never builds, and they reach DIY by setting globals by hand instead of going through the menu. I want one registration covering Login, PeiDeng and DIY, callable both from Main and from the test host's Start. Host.Scene can then reuse Program.Build, so tests and player build scenes the same way. Host.Scene would return GameObject.Find(name), and that probably needs a check against what Build makes the roots.

The click command is the weakest part. It sets isOn = true on a Toggle, so a toggle can never be switched off. Otherwise it calls Button.OnPointerClick(null), which fails on anything that is neither a Button nor a Toggle, such as a tree item or a blocker that handles pointer clicks itself. I'll send a real pointer click through ExecuteEvents.Execute with a PointerEventData on EventSystem.current. That reaches whatever IPointerClickHandler sits on the object. A Toggle then probably flips the way a user's click would, rather than always turning on. Execute returns false when no handler took the event, and I'll print "nothing to click at" plus the path instead of throwing.

For typing, I check for a Slider first and set its value from the text, parsed with the invariant culture so a decimal point reads the same on every machine. Otherwise the input-field path stays as it is: set the text and invoke onEndEdit. Describe needs matching output. It prints "[slider]" with the value, and "[light]" with the local position for anything carrying a ModeBase. Both checks come before the Text check so those objects read as what they are. After the tree dump, show also prints Application.lastOpenedURL and the last ShareSheet text, url and image path when set. Those are the only visible traces of the help and share buttons.

Dragging is new. The DIY scripts probably read Input.mousePosition as well as the event data, the way the tests build events from it. So Drag sets Input.mousePosition at the start point, which is the target's transform position taken as a screen point. It then runs begin-drag, moves position and mouse to the destination with the delta filled in, and runs drag and end-drag. The X Y come in as one argument split on a space, which relies on the command line keeping the rest of the line in the third word, as type already does. Drag is public so tests can share it. The camera command only sets DeviceCamera.FramePath to a full path, so scripts that grab a camera frame read that file.

Help text lists the two new commands. Elsewhere, MenuController should show the floating button in its own Start rather than leaving that to tests. The tests then change to match. DIY is reached through PeiDeng's floating button and scene choice 1. The back texture is checked by name, JXKT110. Plan lives under UI/Buttons, and the catalogue tree sits in a FilterPanel opened from Panel/Filter and closed through FilterBlocker.

The tests should pin down a few things. The DIY path works end to end from PeiDeng's real objects, with PeiDeng's root hidden and the floating button gone. Clicks reach non-Button handlers such as the tree items. The filter panel closes after the blocker is clicked. Order restoring still finds its lights when DIY is loaded additively over PeiDeng.